The chat logic has fallen out of step with the project's shared definitions. It still uses the old client-side `Game.Data` namespace and local enums for:

- tip-message targets,
- speak results,
- server cooldown types,
- right-menu kinds,
- item-detail sources.

It also still reads a couple of old member names on the chat dialog and the chat instance manager. Other logic classes are already moving to the shared `TELNERIO` protocol and common definitions, so this file needs to build against them too.

It must keep its behaviour: banner and info-channel routing, cooldown blocking per channel, and the ban and cooldown notices. This matters because these values have to agree with what the server sends.

Today the chat logic imports `Game.Data` and leans on client-side constants. It routes incoming tip text by testing bits of `ext` against `TipMessageShow.TO_TOP_GALLOP` and `TO_INFO_CHANNEL`. It switches speak responses on `GlobalConst.ChannelSpeakResult.ZERO_REMAIN` and `BANNED`. It registers and reads the channel cooldown under `SERVER_CD_TYPE.SPEAK_CHANNEL_TYPE`. The rest of the project is moving to the shared definitions: the pet-draw logic already reads `TELNERIO.Common.UnitCDDef.CDType`, and the new PvP and activity logic import plain `Data`. Left alone, this file will not build, and the bit positions and result codes it checks may not match what the server actually sends.

The fix is to point every one of those references at its shared counterpart. The marquee and info bits come from `TELNERIO.Common.ChannelDef.ChannelFlag`. Speak results come from `TELNERIO.Proto.CS2C_Channel.PlayerSpeakResultType`: in-CD maps to the running-CD notice, and GM ban maps to the account-banned notice. The channel cooldown type becomes `CDType.CHANNEL`, which the file can already see through its `UnitCDDef` import.

Adding casts or local shims to keep the old enums alive is a worse option. That would keep two sources of truth, and the whole point is that client and server agree on the numbers. One subtlety is that `AddCD` and `GetUnitCD` must use the same type. Otherwise the blocking check in the send path would never see the cooldown it just registered. I will change both together.

Switching to the `Data` namespace brings a name clash. A `FateTemplate` probably exists both there and under the `FateDef` import. I will pin it with a using alias to `Data.FateTemplate` rather than qualify every use.

`GlobalValueData.CHAT_CHANNEL_CD` under the new namespace is probably no longer a `uint`. The seconds-to-milliseconds product therefore needs an explicit cast into `m_channelSendCDTime`. I still need to check whether the value can be fractional or negative, since the cast would silently truncate or wrap.

Several members are renamed or replaced on other classes:

- The manager's `hdb` becomes `chatInsts` in the all-channels view.
- `RightMenuLogic.MenuType.CHAT` becomes `RightMenuLogic.MENU_TYPE_CHAT`.
- `ItemDetailLogic.ShowFrom.CHAT_INFO` becomes `ItemDetailLogic.ITEM_DETAIL_CHAT`.
- The dialog's `isDockInRight` is no longer available, and the refresh-on-reopen decision will read `HasClose` instead.

I am less sure of that last one. The comment speaks of a right-docked dialog, and I need to confirm that `HasClose` really carries that meaning before trusting it. The comment may need updating. The speak-result `case` labels also need the proto constants to be compile-time values of a type compatible with `result_code`, so that needs a look.

Tests should pin down these behaviours:

- A 10-second table cooldown becomes 10000 ms in `m_channelSendCDTime`.
- A tip message with only the marquee bit reaches only the banner.
- A tip message with only the info bit reaches only the info channel.
- A message with both bits reaches both, and one with neither bit reaches neither.
- In-CD and GM-ban results raise their respective notices.
- After a send, `IsChannelInCD` and `GetUnitCD` report the channel as cooling down under the same type and id.
- Clicking another player's name opens the chat right menu, while our own id or zero does not.